On PCs set to a locale that uses a comma as the decimal separator, the self-test sends SCPI commands with numbers like "1,50". The instrument misreads these when the ARB runtime scale and sample clock rate are restored after a measurement. Numbers sent to the DUT should always use a period, whatever the OS culture.

In the cleanup that restores the old ARB state, the code builds ":RAD:ARB:RSC" from m_runtimeScale with the "{0,5:f2}" format and ":RAD:ARB:SCL:RATE" from m_arbClockRate with "{0:g}". It then passes each string to Dut.WriteDevice. String.Format with no provider uses the current culture. On a German or French machine the decimal point becomes a comma, and SCPI reads the comma as a parameter separator. The restore then fails or sets a wrong value.

I'll pass CultureInfo.InvariantCulture to both String.Format calls. That keeps the width of 5, the two-decimal format and the "g" format, and only fixes the separator. I'll add a using for System.Globalization if this file lacks one. I'm doing the same in the other self-test places that write numbers to the DUT: the ":DIAG:REF:NF" writes and the "diag:fracn:freq" concatenations. Any other numeric writes in the module probably need a look too. A test should set the thread culture to something like de-DE and check that the written commands contain a period and no comma.